UI tests drive the game the way a player would. They can tap things and read the text on screen, but they have no way to type. The chat test has to enter a message before it taps send, so the test helpers need a way to fill in a text field the player can see.

The UI test helper in namespace Game.Tests.ui already has Tap and text-lookup helpers. When something is missing it fails with a message that lists what is on screen. Text fields now exist as their own pooled node type backed by TMP_InputField, so a test can type by setting that field's text. Setting text on the field pushes the value into the bound variable, as the new input rule test checks. That means I don't need to simulate key events.

To stay close to what a player sees, I search the direct children of UiRoot.GetRootRt() and take the first active one that has a TMP_InputField. I skip fields that are inactive because they may be pooled or hidden. After setting the text I run a Frame so the UI settles before the next tap. If there is no such child, I fail with a clear message instead of throwing a null reference. The limit is that only top-level children are searched, not deeper descendants. I think that matches how pooled nodes are parented, but I should confirm it against the chat window. The chat send test then covers the whole path from typing to the echoed message.